Local variables in the WebView code-behind pages follow no consistent naming. Some are PascalCase like MainHos and Hos, some carry leading underscores or "Tmp" suffixes, some have opaque names like email1. Please bring local names to camelCase, descriptive and consistent, without changing behaviour.

In QueryData the locals MainHos and Hos are PascalCase. Elsewhere in C# that casing marks members, so the names read like properties. They start empty and take the trimmed text of txbMainHos and txbHos only when the matching checkbox is checked. Then they are captured by the lambda that calls GetHosRelate. Other pages have the same problem: Code and Name, _Content and _SubsysId, vRemoteEntity, email1. The fix is a plain rename to mainHos and hos, and to clearer names such as unit, register and emailInfo elsewhere. I leave the control names, the member HosCode and the method signatures alone.

The main risk is a missed reference. The lambda passed to CallRemote captures these locals, so every use inside it has to move to the new name too. A rename that also touched a field or property with the same spelling would be wrong, so I check each usage. The compiler catches leftover uses of an old name. A useful test checks that the query still sends an empty string when the checkbox is unchecked and the trimmed text when it is checked.